The setter for the Data list on GetPlayFabIDsFromKongregateIDsResult, and the matching setters across these interop model classes, is cluttered with casts that add nothing. The store should read plainly and keep exactly the same behaviour, writing the new value through the GC write barrier so the native collector keeps tracking the list.

Today the Data setter calls il2cpp_gc_wbarrier_set_field with three arguments. It casts the object pointer from Il2CppObjectBaseToPtrNotNull(this) to IntPtr. It computes the field address as the base plus il2cpp_field_get_offset of NativeFieldInfoPtr_Data. It upcasts value to Il2CppObjectBase, passes it to Il2CppObjectBaseToPtr, and casts the result to IntPtr again. The conversion calls probably already return IntPtr and take an Il2CppObjectBase, so these casts look redundant and only hide what the call does. I want to drop them and leave the write barrier in place. A raw pointer write into the slot could leave the collector unaware of the new reference. The pointer arithmetic stays as it is: the byte* cast is needed for the offset, and so is the IntPtr cast back.

The same cleanup belongs in the sibling Result and Request setters so they all stay uniform. If value is null, Il2CppObjectBaseToPtr should still give a zero pointer, and I want to check that no overload resolution changes. A test should set Data, read it back, set null, and confirm the field reads empty.